The SkillChange panels carry local variables whose names do not say what they hold, and that makes the code hard to read and maintain. In the confirm panel, `resultSkill` actually holds a skill ID, `cost_kind` breaks the naming style used elsewhere, `softSuccessPercent` holds the composite (編纂) success rate, and `imageCharacterSkillSelectPanel` refers to the skill select panel script. Sibling panels have the same problem with names like `script2`, `character1`, `undefined`, `c` and `specialData`. These locals should get descriptive, consistent names. Behaviour must not change at all.

The confirm panel works in four steps. It picks a skill ID according to `scene.status`: `materialSkillId` for SelectAdd and `resultSkillId` for SelectMix. It passes that ID to `CharacterDatabase.getMstClassSkillData`. It then fetches cost data with a kind of 3, or 4 when `baseSkillId` is non-zero. For the mix case it multiplies the value from `GetCompositeSkillSuccessPercent` by `costData.rate`. The logic is fine. The names are the problem. `resultSkill` sits next to `mst_ClassSkill skill` and reads as if it were the skill object, although it is an int ID. `cost_kind` is the only snake_case local here. `softSuccessPercent` hides the fact that this is the composite rate. The select panel variable uses an `imageCharacter` prefix that has nothing to do with what it references.

I'll rename these to `resultSkillId`, `costType`, `compositeSuccessPercent` and `skillSelectScript`. `resultSkillId` also matches the `scene.resultSkillId` field it is assigned from. I'm only renaming locals here. Extracting helpers or restructuring the switch would be a larger change and would mix refactoring with renaming, which makes review harder. The literals 3 and 4 stay as they are. Turning them into named constants would be nice, but it's a separate decision about what `GetCostData` expects.

Some care is needed so that no rename collides with an existing identifier in scope. In the confirm panel `resultSkillId` is a new local, and it doesn't clash with `scene.resultSkillId` because that is accessed through `scene`. The same sweep goes through the sibling panels. In the cell button, `script2` becomes `skillChangeScene` and `script1` becomes `script`. In the skill select panel, `character` becomes `baseCharacter`, which frees `character` for the former `character1`. The `*2` suffixes on title, desc, rank, kind and resultSkillId get dropped there, though I still need to check that nothing else in that loop already uses those bare names. The soul-forget panel's `specialData` becomes `soulForgetData`. `undefined` becomes `isDisabled`. The material list's `c` and `obj` become `character` and `cell`.

No tests are needed beyond compilation and a quick manual pass through the add and mix flows. The subtitle, skill name, probability and cost shown should be the same as before, since only identifiers change.